In UpdateStructuredVariables, the local that holds the object returned by GetImplementationObject is named currentRecipe. That object is the recipe definition: it owns the variable list and the collection of individual recipes. The method also loops over single recipes, so it is easy to mistake which one is meant when reading the code that copies per-recipe values during a structured-variable update. The local should be renamed so its name says it is the definition. Readers should be able to follow the method without guessing, and its behavior must stay exactly the same.

UpdateStructuredVariables starts by fetching the implementation object through GetImplementationObject(false), typed as IRecipeDefinitionObject, and stores it in a local called currentRecipe. It uses that local in several ways. It passes it to AddVariableHelper.GetUpdateStructuredVariablesInformation together with the match dictionary and the selected nodes. It reads its Variables list. After the user confirms the dialog, it re-fetches the object with GetImplementationObject(true) and reuses the same local. Later it walks its Variables again as IRecipeVariable3, sizes a RecipeNameAndValue array from its Recipes.Count, and iterates its Recipes as IRecipe to capture each recipe's value at the insertion index.

The problem is only the name. Inside that last loop there is a real single recipe, recTemp2, and right beside it sits "currentRecipe.Recipes", which reads as if one recipe contained other recipes. The type makes clear the object is the definition that holds both the variables and the recipes. The misleading name makes the value-preservation code, which is the most delicate part of the method, harder to check.

I am going with a plain rename to recipeDefinition. It matches the interface name and says what the object is. I considered two alternatives and rejected both. Splitting the variable into one local for the read-only fetch and another for the writable fetch would change structure and is not needed. Extracting helpers around the per-recipe copy would widen the change for no gain. The reassignment after the dialog stays as it is: the same local is overwritten with the writable object, then null-checked before the lengthy operation starts. Keeping that flow exactly is the point, so the rename must reach every use, including the reassignment, the null check, both Variables accesses, the Recipes.Count sizing, and the Recipes loop. Missing one would either fail to compile or, worse, leave a stale name if some other local were called currentRecipe. I should check that no other variable in the method's scope already uses the name recipeDefinition, because C# would reject the shadowing.

There are no new edge cases, since the logic is unchanged. The null check after re-fetching still guards the write path. The read-only fetch at the top is still dereferenced for Variables without a null check. That is existing behavior, and I am deliberately not touching it in a rename. Nothing outside the method refers to this local, so no other files need changes.

For verification, the project should compile, and the existing behavior of updating structured variables should hold. A useful check runs an update that replaces structured variables on a definition with several recipes. It should confirm that the removed variables are recorded with their names, ids and indices, and that each recipe's value at the insertion index is carried into the RecipeNameAndValue array in recipe order, the same as before the rename.